In the TVMD video personality, tapping the screen should move on to the next movie and play it on the next video plane, wrapping around when the end of either is reached. Today every tap replays the first movie on the first plane, so users never see the other movies and the other planes never change. Taps should step through all the movies and planes.

The tap handler in Update uses MoviePlanCount both as the number of video planes and as the current plane. It increments that field and then tests it against itself minus one. The test is always true, so the field drops back to 0 on every tap. That sends playback to video[0] and also wipes out the plane count. MovieCount is never assigned, which probably leaves it at 0. In that case movieIndex > MovieCount - 1 always holds and movieIndex snaps back to 0 too. Between them, the two faults pin the tap to movie 0 on plane 0.

I keep MoviePlanCount as the plane count and add a separate planeIndex field for the current plane. It wraps at MoviePlanCount - 1, and the tap reloads video[planeIndex]. I set MovieCount to TextureCount at init, because the movieName array is also sized from TextureCount. That keeps movieIndex in range of the names. Simply patching the self-comparison would still leave the count being overwritten by an index, so a separate field is the cleaner fix.

One edge case still needs a look: with zero textures or zero planes, indexing movieName[0] or video[0] would fail. A test should show that successive taps cycle through each movie file on each plane in turn, and that both indices wrap back to the start.